When a player finishes watching a rewarded ad for the boost, scrap magnet or scrap recovery power-up, nothing in the premium power-ups manager responds, so the reward never activates. Watching one of these ads should grant the matching power-up, or players feel cheated.

Right now s_PremiumPowerUpsManager runs CheckActiveStatus and a Timer coroutine that loops while scrapMagnetActive or doubleScrapActive is set. It has no hook into s_AdManager's completion events, so when OnBoostAdFinished, OnMagnetAdFinished or OnScrapRecoverAdFinished fire, the power-up is never turned on. I'll subscribe all three to the existing AdActivation handler in OnEnable and unsubscribe in OnDisable. Pairing them matters because these are static events, and a disabled or destroyed manager would otherwise keep being called. One shared handler is enough, probably because it can branch on the ad type it receives rather than needing a method per ad.

The double scrap ad is different. It pays out the banked level scrap, so s_ScrapCounter handles it through OnDoubleScrapAdFinished rather than this manager. A test should fire each of the three events and check that the right power-up becomes active. It should also check that after the manager is disabled, firing an event calls nothing.